The log writer's names are confusing and hold typos. The constructor parameter and field are called exePath, but they are really the folder where log files go. The speed-test logging method is misspelled as LogSpeedTeWrite. The week and year locals have garbled names. Clean up these names so the class reads clearly and callers use a correctly spelled method. Logging behaviour must not change.

LogWriter takes a path in its constructor and stores it in m_exePath. LogWeekWrite then joins that path with a backslash and a file name built from the prefix, the year and DayOfYear / 7. So the value is only ever used as the directory that holds the log files. Calling it an exe path misleads anyone wiring the class up. I am renaming the parameter and field to logFolder and m_logFolder, and the locals to weekOfYear and year. LogSpeedTeWrite also becomes LogSpeedTestWrite, matching the "SpeedTest" prefix it passes. I keep the path building, the format string and the week arithmetic exactly as they are, so the file names come out identical. The existing comment about week 52 and day 366 still holds.

Renaming a public method breaks its callers, so I need to find every call to LogSpeedTeWrite elsewhere in the project and update it. The constructor parameter name matters only to callers that use named arguments, which I should also check for. A test should confirm that LogSpeedTestWrite appends to a file named SpeedTest plus year, underscore, week index in the given folder, the same name the old method produced.